The codebase still refers to the node type through an opaque global alias, `_g373`, which maps to `CSharpToCPlusLogic.NodeInfo`. The member-lookup methods on the library catalog class (`_g2593`, `_g2594`, `_g2595`, `Copyright_LorriVik_g2596`) take their expression parameter typed with this alias, and so do several other places. Readers can't tell what type these are without tracing the alias. I want every use of that alias replaced by the real type name, and the alias itself retired, so that signatures say plainly that they work on `NodeInfo`. Behaviour must not change.

Right now these four public methods on `_g2583` each take a `_g373 expression` and immediately use `expression._g353` as the key into one of the member dictionaries: `StaticFunctionMembers`, `FunctionMembers`, `ExcludedExceptionMembers` or `ExceptionMembers`. `_g373` is only a global using alias for `CSharpToCPlusLogic.NodeInfo`, declared next to two other aliases for the same type, `TypeReference` and `ParsedType`. The name tells a reader nothing, and having one more alias for the same type just adds noise.

The fix is a pure rename at every use site. I change the parameter type to `NodeInfo` in these four signatures and leave the bodies alone. Since the alias and the real type are the same type, overload resolution, callers and the `expression._g353` lookups behave exactly as before. I could have switched to one of the other existing aliases, but `NodeInfo` is the actual class name and the clearest choice. I also don't want to rename `_g353` or the methods here. That would widen the change and touch every caller, when the goal is only to get rid of the type alias.

The alias line in the global usings file can only go once nothing references `_g373` any more. Other files use it too: variable declarations and `new _g373(...)` constructions in `_g1645`, parameters in `_g775`, locals in `TypesLibrary` and `_g2569`, and the return-type locals in `Copyright_LorriVik_g2661`. All of them need the same replacement in the same change, or the build breaks. I should search the whole project for `_g373` to be sure no use is left behind. I'll leave `TypeReference` and `ParsedType` as they are, since removing them is a separate decision. Unqualified `NodeInfo` only resolves if `CSharpToCPlusLogic` is in scope in each file, which probably holds, but the compiler will tell me.

There is no new behaviour to test. The existing conversion tests should pass unchanged, and a clean build with no remaining `_g373` references is the real check.